The message box show and hide tweens build fresh scale vectors by spelling out each component, even though Unity provides named constants for exactly these values. The show and hide animations should read more clearly and behave exactly as they do now.

Right now MessageBoxBehaviour scales transContents to a literal new Vector3(1f, 1f, 1f) when opening and to new Vector3(0f, 0f, 0f) when closing. Both calls run over 0.2f with SetAutoKill(true), and the close path also has an OnComplete callback that deactivates the message box. The show path already uses Vector3.zero to reset localScale just before tweening, so the literal vectors are an inconsistency rather than a deliberate choice. I'm swapping them for Vector3.one and Vector3.zero. These are the same values, so the tween targets, the 0.2f duration and the completion callback all stay the same.

I'm not touching the tween chaining or the SetX positioning. Vector3 is a struct, so nothing is shared or mutated through the constants. There's no behaviour to pin down beyond checking that the box still scales fully in and out.